The spawning scripts have accumulated noise: unused locals, component lookups whose results are never read, and casts on Instantiate results that add nothing. We want them tidied so the code reads clearly and behaves exactly as it does now.

In Start, the path script fetches every SingleLineTraffic component on its own transform into scriptsOnMe. That array is never read, so the only effect is a lookup and an allocation each time the object starts. The loop then creates eight track pieces from tracks[track/2] and wraps each Instantiate call in a (GameObject) cast. If tracks is declared as a GameObject array, the generic overload already returns GameObject, so the cast is redundant. I need to confirm the field's type first. If it turns out to be a plain Object array, dropping the cast will not compile, and the cast has to stay.

I am only removing the dead lookup and the cast. The loop bounds, the track/2 indexing, str and distance stay as they are, and the requirement that tracks has at least four entries still holds. The other spawners get the same treatment: the "as GameObject" casts go, the unused Transform locals on the power-up spawns go, and the scale variables are initialised where they are declared. A check should confirm that the eight track pieces are still created from the same prefabs and that power-ups, hurdles, traffic and effects still spawn and parent as before.